Several locals in TerritoryData have names that say nothing about what they hold: ts1, ts2, recDict2, element2. In GetRemainTm it is hard to tell which TimeSpan is the elapsed time and which is the limit, and the same vague ts1 is reused for "time left" in IsTerritoryOver and in the countdown loop. I want these renamed so each name says what the value is, matching the cleanup going on in other UI panels. Behaviour must not change: the same remaining times, the same reward merging and the same finish tip text.

In GetRemainTm, ts1 is set to nowTime minus processBeginTime, so it holds the time since exploration began. ts2 is built from m_nTerritoryMaxTime, which the init code converts from minutes to seconds, and split into hours, minutes and seconds. The method returns ts2 - ts1. Nothing in those names shows that one is elapsed time and the other is the allowed duration, or that the subtraction gives the remaining time. I'll call them elapsed and maxDuration, so the return line reads as what it computes.

In IsTerritoryOver and in the countdown loop that picks the smallest remaining time, ts1 is simply the result of GetRemainTm. The name remainTm follows the method name, and it links both callers to their source. It also makes the loop easier to read: it skips entries under 1.5 seconds and otherwise keeps the smallest TotalSeconds in dTmp.

Two other names come from being second of something. element2 in the init code exists only because element is already used for the max-time config. It holds the "AchievementLvUp2" attribute, which supplies m_strFinishTip, so finishTipCfg fits, the same "…Cfg" pattern I'm using for attribute lookups in the other panels. recDict2 in the reward-merging method holds the result of GetExploreEndReward. endRewards says that, and sets it apart from recDict, which holds the event rewards. I'll leave recDict and the foreach variable named var alone for now. The second name is unclear and worth its own look, but renaming it widens this pass for no gain in these spots.

This is a rename only, so the real risk is a name clash or a missed use. I need to check that elapsed, maxDuration, remainTm, endRewards and finishTipCfg do not clash with fields, parameters or other locals in the same scope. That matters most for remainTm inside the loop, where an outer variable of that name would not compile, and for finishTipCfg next to element. Every use has to be updated: the null check and the foreach over endRewards, all three TimeSpan parts in IsTerritoryOver, and all three TotalSeconds uses plus the formatTimeSpanString argument in the loop. The comments near these lines name no variables, so they stay as they are.

I am not changing any expressions. The hour/minute/second comparison in IsTerritoryOver, the 1.5f threshold, the parsing of "1970-01-01 00:00:00", the ToLocalTime calls and the summing of counts for items found in both sources all stay as they are. The existing comment says IsTerritoryOver ignores whole days. That needs its own fix and is not something I'll mix into a rename. No other files depend on these names, since they are all method-local.

Since behaviour should not change, the main check is that the project compiles and a few outputs match before and after. These are GetRemainTm for a territory partway through its run and for one past its limit (negative result), IsTerritoryOver at those same points, the string picked by the countdown loop when several territories are running, and the merged reward dictionary when an item appears in both event and end rewards. A test should pin down those values so any later edit to this arithmetic is caught.